Generating TIFFs for a scan-page product (product 5) needs test coverage against the product definitions the application really ships. On a scan page, the page's background code is one mask over the whole page, so the dot pattern must reach the page corners. The current generate test only covers product 1. The shared project helper also quietly invents a product whenever the shipped product list lacks one, which hides missing or wrong definitions. I want generation checked for both product 1 and product 5 using the real product setup, so that a scan page that loses its background dots gets caught.

The project-opening helper asks for the licence and block type, then checks whether `Program.G_appSetting.GetProduct( product )` returns null. If it does, it adds a made-up `Product` with `CodeTypeEnable[1]` set. That fallback lets a test pass even when the shipped _Product.ini has no entry for the product, so it can't tell me whether the real definition for product 5 behaves. The shipped settings should now carry the products the tests open, so I'm dropping the fallback. The contents-link test elsewhere stops adding its own product 4 for the same reason, and the licence helper has to list every product the tests use, not just product 1.

`GenerateWritesATiffPerPageAtThePageSizeAndDpi` becomes a theory over products 1 and 5, and the product is passed through to `WithProject`. Generation needs a background code to draw, so before generating I give both pages `BackCodeType` 1 and `BackDotcode` 500. The size and resolution checks stay as they are: 1181 by 945 pixels at 600 dpi for a 50 by 40 mm page.

The new assertion reads pixels, so I open each file as a `Bitmap` rather than through `Image.FromFile`, because `GetPixel` is on `Bitmap`. I scan a 60 by 60 block in the bottom-right corner, x from 1100 and y from 880, which fits inside the page bounds. The test expects any pixel there with a red channel of 0 exactly when the product is 5. For product 1, the page's mask probably doesn't reach that corner, so no dots should land there. For product 5, the whole-page mask should put dots there. Checking only for "any pixel with a zero red channel" keeps the test tolerant of dot spacing. Running both products through the same check pins down that scan pages fill the whole page and ordinary pages don't.